The history save/load test compares each tool's seven fields through an inline loop. The new tests for the web-service jobs need the same field-by-field check on a `Tool`. I want one shared definition of those fields so every test agrees on what "the same tool" means.

Right now the history round-trip test asserts that two tools load back. It then loops over indices 0 and 1. For each index it builds two object arrays: ID, TID, ToolName, ToolIco, ToolVersion, ToolIntro and ToolCategory from the saved tool and from the loaded tool. It compares them with Assert.Equal. That field list lives only inside the loop. The web-jobs test needs to check `kits.Tools[0]` against expected values, and copying the seven-field array there would let the two lists drift apart.

I'll pull the array building into an internal static helper, so another test class in the same assembly can call it. The loop then becomes one Assert.Equal over the two sequences, each mapped through the helper. This needs System.Linq. xUnit compares sequences element by element and should compare the nested object arrays by content, so order still matters. A length mismatch would also fail the check. The explicit count assertion of 2 stays. A test should pin down that every one of the seven fields survives the round trip.